COBie sheet records such as Space_CobieProperty do not survive a round trip. When one is written out as a lanravan record and read back, some fields come back wrong or missing: the COBie-specific fields can end up with the same indexes as the first fields of the object-property record they extend. Every field of a COBie record should get its own index and come back unchanged after writing and reading. The Excel add-in depends on this round trip to move sheet rows in and out.

The static constructor of AbstractCobieProperty numbers its own field metadata from numFields_RecordClass, on the assumption that this already holds the count of fields set up by ObjectProperty. But ObjectProperty's static constructor is what sets that value, and the runtime decides when a static constructor runs. Touching numFields_RecordClass here does not make ObjectProperty's constructor run first. When it has not run yet, the COBie fields take indexes 0 to 2 and clash with ObjectProperty's eight fields. After that, writing and reading a record mixes up values by index.

I will make the static constructor force ObjectProperty's class constructor to run, with RuntimeHelpers.RunClassConstructor on the VEOObjectProperty type handle, before it reads numFields_RecordClass. It is a no-op if the constructor has already run. I could instead reach for some static member of ObjectProperty to trigger it, but that depends on which member is touched and the compiler's beforefieldinit rules, and a later edit could quietly break it. Calling the constructor directly says what is meant. A short comment explains why the call is there, since it looks odd otherwise.

While I am in here, the code refers to the object-id field as FMD_VEO_OBJECT_ID. It probably needs to use FMD_RALDEVAN_OBJECT_ID, both in the constructor that fills the field and in the SetDefaultFieldDisplayName call for "ExtIdentifier". I still need to check where that name is declared. The VEOFieldUIType alias is unused, so it goes, and the sibling files get the same cleanup. A test should build a Space_CobieProperty and run it through ToRecord, ParseFrom and FromRecord. It should check that the type comes back the same and that the field count matches RecordMetadata.FieldMetadataCount. Every field should compare equal, and the instance id and the "VEO" ext-system value should survive the round trip.